Node data that serves as an entry's attribute needs its own kind of Luna stream. It must behave exactly like an ordinary node's data stream for length, resizing, reading, writing, bulk copies and the informative compression method. The stream type enum is gaining a value for this case. Today LunaStream only treats the Node value as node data, so any other type is sent down the sequential-child path and reads or writes the wrong storage. Attribute-backed fields, blobs included, must round-trip through commit and reload without corruption.

LunaStream dispatches every operation on its StreamType. Length, SetLength, Read, Write, CopyTo, CopyFrom and the compression-method property each test `StreamType == LunaStreamType.Node`. When that is true they call the Node_Data_* family on NodesManager, or Node_Get_Attribute and Node_Set_Attribute for the compression method. Every other value falls into the Node_SequentialChilds_* family. That was correct while the enum held only Node and SequentialChild, because the else branch then meant exactly "sequential child".

The enum is now getting a third member, FixedSizeExtended, described as data of a node serving as an attribute of an entry. Physically that is still node data, not a sequential child. Under the current tests a FixedSizeExtended stream would fail the `== Node` check. It would then be read, written and resized as if LunaElement were a sequential-child holder. That either corrupts data or reads from the wrong place, and the failure would be quiet because the sequential-child calls accept the same arguments.

One fix is to spell out `StreamType == Node || StreamType == FixedSizeExtended` at each site. Another is a switch that throws on unknown values. I'm going to invert the test to `StreamType != LunaStreamType.SequentialChild`. SequentialChild is the one real special case, and every other kind stored so far is node data. Inverting keeps each site a one-token change and reads as "sequential children are the exception". The downside is that a future enum value that is neither kind would silently go to the node-data path. That is the same silent-default risk as today, only flipped, and I accept it as a deliberate choice. The class summary should also say that node data covers both Node and FixedSizeExtended, so the intent is written down.

Every dispatch site has to change together. If I miss even one, for example CopyTo, then a FixedSizeExtended stream reads correctly through Read but copies from the wrong storage during bulk transfer. The compression-method getter and setter are easy to miss because they are properties and not I/O. I'll go through all of them: Length, SetLength, Read, Write, CopyTo, CopyFrom, and both accessors of the compression property. Subclasses and anything else that switches on LunaStreamType probably need the same look. So does whatever code constructs streams for entry attributes, since it now has to pass FixedSizeExtended, not Node. I haven't confirmed where that construction happens yet.

Edge cases: SetLength still rejects negative values before dispatching, and Write still returns early when count is zero or less. Those guards sit ahead of the type test and stay as they are. Position handling after Read and Write is untouched. Behaviour for Node and SequentialChild streams is unchanged, because Node still passes the `!= SequentialChild` test exactly as it used to pass `== Node`.

A test should build a database with ordinary fields, a property entry, a sequential child, several blob fields with different compression methods, and a password-protected blob. It should commit, reload read-only and check every value byte for byte. The compression-method round trip matters most here, because it uses the attribute API, not the stream data path. I'd also want a check that the sequential child's primary field survives, to confirm the inverted condition didn't pull sequential children into the node-data path.